The travel points data access methods swallow every database exception. When a stored procedure call fails, the caller gets back the method's starting value instead: 0 from the counts, an empty list, an empty object, or simply a normal return from the void methods. A failure therefore looks the same as "no rows" or "done". A recalculation that clears a period and then saves points cannot tell whether the clear ran. Admin pages can show an empty page when the query actually broke. Failures should reach the caller, and the doc comments should describe that behaviour.

Each public method in TravelPointsDAL wraps its stored procedure call in a try block with a catch (Exception err) that does nothing. After the catch, the method returns whatever the local held before the call. In GetTravelPointsByUser that is an empty TravelPointsByUser. In GetCountTravelPointsForAdmin it is the count, which is still 0. In GetTravelPointsForAdmin it is the list, which is still empty. SaveUserTravelPoints and CleanTravelPointsByTravelPointsPeriodId are void, so they just return. The doc comments even admit this: the caller "gets no sign of success or failure". TravelPointsPeriodDAL follows the same pattern, and its class comment says the other DAL classes do too, so the same fix probably applies there and in other files.

I'll put a bare throw; in each catch. A bare throw keeps the original stack trace, which throw err would reset. Deleting the try/catch blocks would behave the same. Keeping them with a rethrow is the smaller edit and leaves the method shapes as they are. The code after each catch now runs only on success, so those trailing returns are still correct. The unused err variable stays; it was already unused before. I'll rewrite every doc comment that promised an absorbed error, in this class and in TravelPointsPeriodDAL, so each one says failures are passed on.

The "no data" cases must not change. FirstOrDefault still gives null when the procedure returns no row, both in GetTravelPointsByUser and in the period lookups such as GetTravelPointsPeriodActive. Counts still give 0 for no matches, and lists are still empty when nothing matches. Only the failure path changes. That is the point: after this, an empty list or a 0 really means no data.

The callers need a look. Any service or controller that used to rely on the silent fallback will now receive an exception. The recalculation path that calls CleanTravelPointsByTravelPointsPeriodId and then SaveUserTravelPoints should stop when the clear fails, not carry on. Admin endpoints need a proper error response instead of an empty page. Tests should check two things:
- When a procedure call fails, for example through a bad connection or a missing procedure, each method throws.
- When a call succeeds with no rows, GetTravelPointsByUser returns null, GetCountTravelPointsForAdmin returns 0, and GetTravelPointsForAdmin returns an empty list.